The image-resize helper and several neighbouring files carry needless noise: casts that convert values to the type they already have, a clone variable named for the wrong model, and a boolean parameter named just "x". This makes the code harder to read. Clean it up without changing any behaviour.

The resize helper builds a new Bitmap from newSize.Width and newSize.Height, then draws the source map into it using two Rectangles. Every one of those values is wrapped in an (int) cast. The Bitmap constructor and Rectangle take ints, and Image.Width and Image.Height are already int. newSize must also expose integral dimensions, or the uncast call would not compile. So the casts do nothing and only suggest that a float-to-int truncation happens when it does not.

I'm dropping the casts rather than switching newSize to a floating type. The behaviour stays identical: same target size, same source rectangle, same GraphicsUnit.Pixel. I'm doing the same kind of tidy-up elsewhere, in the same spirit:
- removing a redundant "as User" after a generic ReadXMLObject<User>;
- renaming the local in Proxy.DeepClone from user to proxy;
- naming unzipData's flag extractImages and updating its doc comment;
- inlining the throwaway ZipEntry variables.

Any callers that pass the renamed flag by name probably need a look. A test only needs to confirm that a resized image still comes back with exactly newSize's width and height.